Three dialog handlers in the Brarodex content settings code store the result of `Run()` in a local variable misspelled `responce`. These are the location configuration dialog, the password validation dialog shown when parental control is enabled, and the parental control dialog. The misspelling makes the code harder to search and read. The variable should be spelled correctly everywhere, with no change in behavior.

In each of the three spots, a dialog is built and run, and the returned `ResponseType` goes into a local named `responce`. The dialog is then destroyed, and the method returns early unless the value equals `ResponseType.Ok`. The only problem is the misspelled name. Anyone who greps for "response" misses these handlers, and the typo looks sloppy next to the comments around it. I'll rename the local to `response` in all three places: the location config handler, the `ValidatePasswordDialog` check inside the parental-control branch, and `OpenParentalControlDialog`.

Each variable is a method-local, so the rename is limited to its declaration and the single comparison that follows. Nothing outside these methods can refer to it. I still need to check that no other local named `response` already exists in those same scopes, because that would cause a redeclaration error. The mixed use of `Gtk.ResponseType` and bare `ResponseType` is inconsistent, but both resolve to the same type, so I'm leaving them as they are to keep this purely a rename. Behavior stays the same: any result other than Ok, including closing the window, still returns early. No new test is needed beyond confirming that the file compiles and the dialogs behave as before.